The list forms no longer agree with the shared list-form base class. They override the extra toolbar buttons with their own tuple element names and call the column helper with argument names that differ from form to form. The forms should build cleanly against one consistent base signature without changing what they display.

In this report form, `EkButonlar` is overridden as a sequence of `(string Ad, Action<PosButton> SagTik)`. The stock form names the same tuple `(Metin, Tikla)` and the service form names it `(Ad, Tikla)`. C# rejects an override whose tuple element names differ from the base declaration. So the safest option is to drop the names and declare `(string, Action<PosButton>)`, which only has to match the element types. The `GeriAlHedef` overrides elsewhere have the same issue. The `hesapid` column is also passed `gizli: true`, while other forms use `gizliVarsayilan` or `FillWeight`/`Align`/`bicim`. I am aligning the call sites on one set of `Kol` parameter names (`varsayilanGizli`, `agirlik`, `hiz`, `fmt`). Adding alias overloads to the base would keep the naming drift alive.

Behaviour must not move. `hesapid` still needs to stay first and hidden by default, because `SatirDegerleri` relies on the value order matching the column order. "Bakiye Göster" still has to show up and toggle through `BakiyeToggle`. Beyond a clean build, a check should confirm that the hidden ID column is still hidden by default and still lines up with the row values.